Automatic SMS settings such as plusvip_save, plusvip_overdate, pkg_save and vip_iteminstructions are stored as a flag and values joined with '/'. When a user's message template itself contains a '/', for example a date or a link, the template is cut off at that character when the setting is read. Customers then get truncated texts. Templates should be sent in full, including any '/' they contain, in every place these settings are read.

Each sender reads its setting with a plain Split('/') and takes fixed positions from the result. plusvip_save, pkg_save and vip_iteminstructions have the form "flag/template", and the code uses element [1] as the message. plusvip_overdate is "flag/days/template", and the code parses [1] with Convert.ToInt32. Every '/' in the value acts as a separator, so a '/' inside the template produces extra pieces. The template slot then holds only the text before the first such '/'. The fix is to cap the number of pieces: 2 for the two-part settings and 3 for plusvip_overdate. With that cap, everything after the last expected separator stays together as the template. I could instead escape or re-encode '/' when saving, but that would change the stored format and break existing saved values. A count limit leaves existing values working as they are.

The same reading pattern appears in several sibling BLL classes and in the settings form's load code, so all of them need the same limit, with the count matched to each field's layout. The form's comments about '/' splitting should also be corrected. The count limit does not help values with too few parts: indexing still throws. A non-numeric days value also still fails in Convert.ToInt32. Tests should check that "1/a/b" read as a two-part setting gives the template "a/b". They should also check that "1/3/x/y" read as plusvip_overdate gives 3 days and the template "x/y".